The test suite does not cover SNMPv3 connections in the MIB viewer. Add a test showing that a v3 connect with authPriv credentials finds the agent's engine ID. It should also show that a wrong auth password is reported in the status bar. This keeps the v3 engine discovery and error reporting from breaking unnoticed.

The existing tests drive MibViewer directly. They build one with Viewer(), set its controls, call handlers like ConnectButton_Click, and wait on PendingRequests reaching 0 via the Wait helper. I'll reuse that pattern for v3. I'll tick EnableCheckBox and fill in UserNameTextBox, AuthPassTextBox and PrivPassTextBox with the mibuser / mibauthpass / mibprivpass credentials. Then I select AuthPrivCheckBox and clear AuthCheckBox so the security level is clearly authPriv. I still need to confirm that the test agent is configured with exactly these credentials.

The test checks two things in sequence on the same viewer. First, a correct connect leaves IsConnected true and a non-empty EngineIdTextBox, which pins that discovery filled in the engine. Second, changing only the auth password and connecting again should surface usmStatsWrongDigests in StatusLabel. That asserts the agent's report PDU is translated into a readable status rather than a timeout. Using Contains rather than exact text keeps the assertion from depending on surrounding wording.